Several local variables and parameters have opaque or misspelled names. In this file, `wmon` holds the index of the open monitor panel within `pnlWork.Controls`. Elsewhere there are `capay`, `bStao`, `temp_1` and `nv`. These names hide what the values are, which makes the alarm and panel-refresh code harder to read and maintain. The names should say what the values hold, and behaviour must stay exactly the same.

In this file, two places check whether the monitor panel is open and shows the device that was just handled. One is where the tree node text is refreshed. The other comes after `RefreshIconeAlbero`. Both declare `int wmon = -1` and pass it as the out argument of `FindPanel(_PNLMON, out wmon)`. They then cast `pnlWork.Controls[wmon]` to `pnl.pnlStrumento` and set `Allarmi` from `strum.Allarmi`. The name `wmon` does not say that it is an index into the work panel's controls. I am renaming it to `iPnlMon`, following the `i` prefix for integers used in the sibling rename `iIconaPR` and in the existing `iInizio`. Both occurrences must change together, and so must the out argument and the indexer in each block. The `_currStrument` empty check and the `dispID` comparison stay as they are. The `&&` short-circuit order stays as it is, so `FindPanel` is still called only when `_currStrument` is not empty.

The other files get the same treatment. `capay` becomes `sAzienda`, the typo `bStao` becomes `bStato`, `temp_1` becomes `iIconaPR`, and `nv` becomes `arrAlarms`. Their comments are updated as well. None of this changes behaviour, so no new test is needed. Building the solution cleanly and running the existing alarm and monitor-panel flows unchanged is the check.